Exporting a layer's cells to a shapefile should still work when the layer has no parameter, and so has no value name or abbreviation. In that case the per-cell values should go under a default "Value" attribute, one feature per active cell, in cell order. Layers like this should export cleanly and not fail or produce an unusable attribute column.

LayerShapefileExporter.WriteCells takes a file path, the grid, one float per cell, and two more arguments that carry the value's name and abbreviation. A layer without a parameter passes null for both. I am not sure yet how the writer picks the attribute field name from those arguments. It probably uses the abbreviation or the name directly. I need to check that the field name ends up as "Value" when both are null, and fix the fallback if it does not. Deriving the name from the layer title is an option, but a fixed "Value" keeps downstream readers simple.

The test should pin down the null/null path from start to finish. It builds a small 3 by 2 grid where every node code is 5, so every cell is active. It gives each cell a distinct value of 0.5 plus its ID. It then writes to a temp folder, which it deletes even if the test fails. Reading the file back with Shapefile.ReadAllFeatures, the test checks that the number of features equals grid.LC. It also checks that the "Value" attribute of feature k matches values[k] within 1e-6. This pins both the default field name and the order of features against cell order.